Sorting contacts gives an unstable, inconsistent order when entries are null or have no name. The comparer can claim both "a after b" and "b after a" for the same pair. Two nameless or null contacts should compare as equal, so sorting behaves predictably and does not misbehave on an inconsistent comparer.

The contact comparer's Compare returns 1 whenever x is null, even when y is also null, so comparing two nulls says each is greater than the other. The same flaw appears later. When the computed displayxName is empty it returns 1 without checking displayyName, and the existing comment admits that two nameless contacts then have no stable relative order. The list sort in the contacts page has the same problem: its lambda returns -1 whenever either Name is null.

The smallest fix keeps the current placement, with nulls and nameless contacts after everything else. It only returns 0 when both sides are null, or when both display names are empty. I'll replace the stale comment as well. For the page sort, string.Compare already orders a null before anything else and treats two nulls as equal, so I'll use it there instead of the hand-written ternary. Tests should pin down that Compare(null, null) and Compare of two nameless contacts return 0. They should also check that swapping the arguments flips the sign for a named versus a nameless contact.